Button-lookup and UI code across several scripts uses meaningless local names like array, array2, component, flag and num, plus redundant array copies. This makes the logic hard to read and review. Rename locals and parameters to say what they hold, with behaviour left unchanged.

In RadioButton.getButton, the result of GetComponentsInChildren<ObjectButtonScript>() goes into componentsInChildren. It is then copied into a second variable, array, which is what the loop uses. The copy adds nothing, because both names point to the same array. I'll keep one local named buttons and loop over it directly. The comparison against m_buttonName and the early return stay as they are, so lookup order and the first-match result do not change. I'm not switching to foreach or LINQ, because this is meant to be a pure readability pass.

The same pattern shows up elsewhere, and I'll fix it the same way. OptionsScreenScript.getButtonGlobal has the same duplicated array, and the script's flag becomes waterOn. The playButton parameter on OptionButtonScript.Init and OnPressed becomes button, and the GameModeOptionButtonScript overrides follow. ScoreResultsUIScript gets names like totalScore and rankText. Because nothing changes in behaviour, the existing button-wiring and score-screen checks should pass unchanged, and a clean compile is the main thing to confirm.